Two problems in the form. When a file is loaded and no line falls below dist_minimale, the point list is not thinned toward 256 points. The thinning step is only set when a line is dropped. Separately, the two bytes answered to the device's 121 and 120 requests do not go out as raw single bytes. They should, so the device receives the exact values it expects.

In fichiercst_Click, the first pass counts lines into j, then the stream is rewound. The step l is assigned only where a line is dropped for being under dist_minimale. If no line is dropped, or before the first drop, l keeps whatever value it held. That is probably zero or a leftover from an earlier load. It could either keep every line or break the every-l-th check. I will set l to Ceiling(j / 256) right after the rewind, so the step always matches the file size. The drop logic can still adjust it later. A test should load a file with no short-distance lines and check that the kept count stays near 256. It should also cover a file with fewer than 256 lines, where the step comes out as 1.

In the send loop, SerialPort1.Write(envoi_octets(i)) passes a single Byte. No Write overload takes a Byte, so VB probably converts it to its decimal text and sends digits, not the byte. Using the Write(Byte(), offset, count) overload with a count of 1 sends exactly one raw byte. That applies both at i and at i + 1. A test should capture the port output and check one byte per request.